The oscilloscope context menu never receives the parameters of the oscilloscope it belongs to. Closing it therefore has nothing to push back, and edited settings are lost. Each oscilloscope that owns the menu should hand over its parameters, so closing applies them.

Today OsclscpContextMenu derives from UserControl. Its OsclscpPrmtrObject dependency property has no default value, and nothing ever sets it. The remark on CntMenu_Unloaded even warns that the property would be null when the menu unloads. Closing the menu is meant to push the edited oscilloscope settings back into their UI, so with no object there is nothing to push. On top of that, a UserControl is not really a context menu.

I plan to make the class derive from ContextMenu and leave the dependency property as it is. Each owning editor control already casts dockPanel.DataContext to OsclscpParameters. Right after that cast, it can assign the result to contextMenu.OsclscpPrmtrObject. I prefer this to building a default instance in the menu, because the menu has to edit the owner's own object. The owners' XAML probably needs a look, as does the menu's root element, since it must become a ContextMenu. A test should open and close the menu and check that the owner's parameters are non-null in the Unloaded handler and that the edits reach the UI.